The task detail screen crashes after Android recreates its fragment, for example after rotating the device or returning to the app once the process has been killed. This happens because the fragment can only be built from a list passed in code, and that list is lost. The screen should restore and show the same items instead of crashing.

Today TaskDetailFrag1 has only a constructor that takes a List<TaskDetailItem> and keeps it in listitem. When the system recreates a fragment, it uses reflection to call a public parameterless constructor. With none present, the restore fails. Even if it did not fail, listitem would be null, and OnCreateView would pass that null to the TaskDetailAdapter. So I need a public empty constructor, and the list has to survive through something the framework keeps. The fragment's Arguments bundle is that place.

I'll serialize the list to JSON with JsonConvert in the existing constructor and store it under "items". In OnCreateView I'll deserialize it only when listitem is null and Arguments exists, so the normal path keeps using the in-memory list. Making TaskDetailItem Parcelable would be heavier, and JSON is already available. TaskDetailItem probably needs to round-trip cleanly through Json.NET, and that still needs a look. A test should recreate the fragment and check that the list shows the same items.